Button blocks and their sub-blocks get their type set from a bare literal 20 in more than one place. A reader cannot tell that this value means a label-type block, and the places can drift apart. The type should be expressed by name and kept identical everywhere.

When the code builds button data from a table row, it sets block.tipo = 20 on a newly created "button" block and block2.tipo = 20 on each child it adds to block.subBlocks. The XML loading path in another file does the same thing with blk.tipo and buttonblk.tipo. The number 20 is unexplained in both places. If the type codes in cBlock ever change, one of these assignments could be missed. I'm replacing the literal with the named constant cBlock.LABEL in all four assignments. In this file I refer to it as CBlocks.cBlock.LABEL, and in the other file as cBlock.LABEL.

This only works if LABEL equals 20. I still need to check that value in cBlock, because any other value would change how these blocks render or serialize. Other literal uses of 20 for tipo elsewhere in the project probably deserve the same treatment and need a check. A test should load buttons from both the table path and the XML path and assert that the parent and every sub-block have tipo equal to cBlock.LABEL. It should also assert the numeric value stays 20.